When an AUTODYN solution update fails, for example because the solver program cannot be started, the error is silently swallowed. The update then looks successful and the cell shows as up to date. Failures should surface so the cell stays out of date.

Right now the catch blocks around the update swallow every exception, both the filtered branch and the general catch. The comments there say the errors were ignored because of an apparent re-entrant loop in UpdateSolution, where update is called again before the first one finishes. The consequence is that a genuine failure, such as a missing user executable, lets the command return normally and the cell is marked updated. I'll rethrow in both places with a bare throw, so the original stack is kept. I won't try to filter out the loop case, because I can't reliably tell it apart from a real failure.

The ignoring was probably covering for stale run state. So the run setup also has to reset ipc._bRunFailed, and it has to create _mreRunComplete before sending RUNFROMZERO, so that a fast solver signals the right event. Tests should pin down two cases. A missing executable makes UpdateSolution return a non-zero result. A run that follows a failed run still ends up UpToDate.